The progress dialog has three problems. If the background job throws, the error escapes the Shown handler, so the dialog is left stuck and the user never sees the failure. The dialog is never disposed after it closes. And multi-line reports lose their continuation indent whenever the first line is empty. The job should fail cleanly, with the error message shown, and the form should be released.

Right now the Shown handler awaits method(dialog) directly inside an async delegate. An exception from the job propagates out of that async void handler. That probably crashes or leaves the dialog without its success or failure image, with btnClose still disabled. I want to catch the exception, pass ex.Message to Report, and treat the run as a failure. The existing failure branch then sets the indicator and enables Close as usual. ShowDialog returns, but nothing disposes the form, so I wrap it in try/finally and call Dispose.

In Report, the separator decision tests sb.Length != 0. When the first line is empty the builder is still empty when the second line comes, so no "\r\n\t" is added and the lines collapse. A boolean that tracks whether one line has been processed fixes this. Tests should pin a throwing job ending in failure with its message reported and Close enabled, and input whose first line is empty keeping its separator.